The query-builder class in Ixlelin.Framework.Util exposes AttributeMappings, FROM_TEXT, ORDER_TEXT and Restrict as public fields. Other framework classes already use properties. These four should become properties too, so the class is consistent and works with tooling that only binds to properties. Callers must not change.

Right now the class keeps _Wheres private, but AttributeMappings, FROM_TEXT, ORDER_TEXT and Restrict are bare public fields. Their defaults are a new empty list, empty strings and 0. SQLStatement just below is already a property with a backing field. Reflection, serializers and data binding treat fields and properties differently, and a field cannot gain logic later without a binary-breaking change. The UI classes are getting the same treatment in this pass, so I convert these four the same way. Each gets a private underscore-prefixed backing field with the same initializer and a plain get/set. I don't switch to auto-properties because the file's existing style uses explicit backing fields.

Source callers keep compiling because names and types stay the same. A few things still need a look. Any code passing these members by ref or out will break, and so will anything that reflects over fields. Code calling AttributeMappings.Add still works because the getter returns the same list instance. Other assemblies built against the old fields must be recompiled. A test should check that the defaults are unchanged and that setting each member round-trips its value.